The managed interop interface for the ecGraph ActiveX control is missing several properties that the control exposes. .NET callers cannot read or set SuppressRaisingEvents or AxisMarksInFront. They also cannot read GraphIndex, Version, xAxisIndex or yAxisIndex through the typed interface, so they have to fall back to late binding or do without. These members should be available on the interface, with the same names and types the control uses.

Right now _ecGraph declares its methods under the 0x6003xxxx DispIds. It also declares a set of properties whose get/set pairs share one DispId in the 0x6803xxxx range. Six members are missing. Two are read/write booleans, SuppressRaisingEvents and AxisMarksInFront, which use IDs in the 0x4003xxxx form, 0x40030013 and 0x40030014. The other four are read-only: GraphIndex as a short, Version as a BSTR string, and xAxisIndex and yAxisIndex as VARIANTs. These take 0x68030080 down to 0x6803007d. Because this is a dual interface, the control matches on DispId and, for vtable calls, on member order as well. So the essential thing is to copy those IDs exactly and make sure none of them collides with an ID already in use. I also marshal Version with UnmanagedType.BStr and the two axis indexes with UnmanagedType.Struct, so they come back as object holding a variant.

The class that implements this interface has to gain the same members as public virtual extern properties. In decimal its DispIds are 1073938451, 1073938452 and 1745027200 down to 1745027197, and those must stay equal to the interface values. That class is also getting its event members, so I need to check that the event interface it relies on still lines up. A test should read each new getter through the interface and through the class and check that they agree. It should set both booleans and read them back to confirm they round-trip. It should also check that the two axis indexes arrive as the variant values the control supplies.